In the partner form, the discount card picker shows nothing readable for a chosen card, and the sector lookup holds the wrong key. Partner saving does not reliably call its stored procedure either. Users should see the card code, the sector lookup should store the right value, and saving partners should work.

The discount card button edit, bpDisCard, queries "SELECT Discard_id , Discode FROM dbo.ACC_DISCARD", but its _sViewValue is "Title". That column is not in the result, so the displayed value cannot come from the query. It should be "Discode". The beSector lookup has DisplayMember "Sector" but ValueMember "Discard_id", which looks copied from the card setup. It should be "Sector_ID", so the edit value is the sector's key. I should still check that the sector data source really exposes a Sector_ID column. In the save path, the SqlCommand is built with an empty text on Conn, and a procedure name is probably assigned later. With no CommandType set, ADO.NET sends it as plain text. The named parameters are then probably not bound as procedure arguments.

I could build an EXEC string instead, but setting CommandType.StoredProcedure right after the command is created covers both the insert and update branches. The partner discount-percent save gets the same fix. A test should confirm that a selected card displays its Discode, that beSector's EditValue is a sector id, and that saving a new and an existing partner persists correctly.